When a player closes the tutorial, the tutorial's read state is saved and the owner's close handler runs, but the full-screen overlay created for the tutorial stays in the scene. It can go on covering the screen, and later tutorials can stack more overlays on top. Closing the tutorial, by either close path, should remove the overlay it created.

When the tutorial opens, the controller instantiates TutorialPanelPrefab as a wrapper that covers the whole screen and parents it under Parent. That wrapper is only a local variable in the setup method, so nothing keeps a reference to it afterwards. Both close paths set IsReadTutorialThisTurn, save GameData and call OnClick_TutorialCloseButton. The second path also marks the group in TutorialUnlockList. Neither path tears the wrapper down. The default handler does nothing, so unless the owner hunts the object down, the overlay stays alive and probably keeps swallowing input.

I'll promote wrapper to a private field, assign it where it is instantiated, and call Destroy on it in both close paths before invoking the callback. Teardown belongs in this controller, because it created the object. I don't want every owner's callback to have to find the object and destroy it. If the owner's handler opens the next tutorial and reassigns the field, destroying first makes sure the old panel is the one removed. I should check whether the items in objList are children of the wrapper, so they go with it. A test should close a tutorial through each path and check that no wrapper instance remains under Parent and that no exceptions are raised.